When the level window has to open the energy shop, it looks for an existing coin shop instead of an energy shop. An energy shop already present under the UI root is never reused, so a second copy can be loaded and stacked on the first. Opening the energy shop should reuse the one that is already there.

In SelCensorshipWindowControl, once energyInterface is null, the code searches the grandparent transform with FindChild for "BuyCoinInterface(Clone)". If nothing turns up, it loads the "Prefabs/UI/BuyEnergyInterface" resource. The existing comment admits the name does not match. Because of that, an energy shop created earlier, for example by another screen, is missed, and a duplicate gets instantiated. Worse, if a coin shop does happen to exist, that coin shop is cached in energyInterface and shown as the energy shop.

The fix is to look up "BuyEnergyInterface(Clone)", the clone name the loaded prefab would probably get. I am not widening this into a search of the whole scene. The surrounding code expects the sibling under the grandparent, and the caching in energyInterface stays as it is. The comment needs rewording to match.

A test should start with an energy shop already under the grandparent. It should trigger the low-energy path and check that no second clone appears. It should also check that a coin shop is never picked up.